The pop-up menu on the exchange odds view is sized from a fixed guess at the row height. It is meant to show the header and exactly three labelled action rows and cut off the rest. When the actual row or header height, or the border, differs from the guess, the third item is clipped or extra rows show through. The menu should show exactly its three items, and a test should check this as well as Esc hiding it.

Right now, in frmMDIoddsZobrExch, dgSubMenu's height comes from byIndPol * (RowTemplate.Height + 5) + 2. With a template height of 17 that works out to 90 pixels. This assumes every row, including the column header, is RowTemplate.Height plus 5, and that the border takes 2 pixels. None of that is tied to what the grid really lays out. The header has its own height. The real row height can differ from the template's. The border's share depends on the border style. So the visible area can land a little short, clipping the third action, or a little long, showing part of a fourth row that should stay hidden.

I'd rather size from the grid's own measurements. That means ColumnHeadersHeight for the header, plus (byIndPol - 1) times Rows(0).Height for the labelled rows. byIndPol counts the header plus the rows, hence the minus one. Then I add the non-client border as Height minus ClientSize.Height. All three values are read at this point, after the rows are filled, so they reflect the actual layout. Tweaking the magic 5 or 2 would just move the guess around, so that is out.

In MatchListFixTests I'll rename EscHidesExchangeViewPopup to ExchangeViewPopupShowsItsItemsAndEscHidesIt and widen its checks. After the right-click, DisplayedRowCount(False) should be exactly 3, which counts fully displayed rows only. A hit test at the bottom pixel row, Height - 1, should land on row index 2. Together these mean the third row is fully visible and no fourth row peeks in. The Esc part of the test stays as it is.